The pivot grid analysis control fails with a null reference error when its display parameters have not been assigned. The method that applies these settings should tolerate missing parameters, leaving the grid's view options unchanged and not crashing.

In _ustawParametryPivotGrida the first statement reads _parametry.PokazObszarFiltrow and assigns it to this.PivotGrid.OptionsView.ShowFilterHeaders. The null check on _parametry comes only after that line. So when _parametry is null, the method throws a NullReferenceException before it ever reaches the guard. The other option assignments, such as ShowRowTotals, ShowColumnTotals and ShowRowGrandTotals, already sit inside the guard, so the filter-header line is the only one out of place.

The fix is to move that one assignment inside the existing if block. I could add a separate null check or use a null-conditional default instead. But putting it in the block keeps every parameter application in one guarded place, and with null parameters the filter-header setting stays as it was, like the other options. PivotGrid and analizaPivotGridControl are probably the same control, though I should confirm that. A test should call the method with _parametry null and expect no exception. With non-null parameters, ShowFilterHeaders should match PokazObszarFiltrow.